When the tree layout throws partway through a run with grouping active, the groups it hid stay hidden. The group-related node maps and the grouping support are also never released. After a failure the graph should end up with its groups visible and no leftover layout data attached.

On the normal path, after the group layout stage applies, the code disposes ancestorGroupsMap and groupAncestorMap and then disposes groupingSupport and sets it to null. The finally block cleans up other state, for example reversedEdgesMap, but does nothing about groups. So an exception thrown before that cleanup leaves the groups hidden by groupHider, the two node maps still registered on the graph, and groupingSupport undisposed.

I want the finally block to undo this when groupingSupport is still non-null, since a non-null value means the normal cleanup never ran. In that case it calls groupHider.UnhideAll, disposes the maps, and disposes the support. The exception could come before the maps are created, so I check ancestorGroupsMap for null first. For that check to mean anything, the normal path has to null both maps after it disposes them, which also keeps them from being disposed twice.

I would probably rather keep the cleanup in one place, but the normal path still needs its group cleanup before the code that follows it, so I am adding a recovery step in finally instead of moving the cleanup there. I still need to check that UnhideAll does no harm if it runs before any hiding has happened. A test should force an exception mid-layout on a grouped graph, then assert that the groups are visible again and no extra node maps remain.